The enabled-state factory for table, margin, metadata-editor and ODDL-parameter actions creates filters named pa, pd, pe, pf, pg, ph, pj, pk and pl. From those names nobody can tell which action a filter governs or what rule it applies. Give each filter a name that says what it does, so reading the factory and tracing an enabled state no longer means opening every class to look.

Each getEnabledFilter overload maps an action predicate to a filter. isMergeCells returns pa, isChangeCellMargins returns pd, isShowEditor returns pe, and the first, last, next, previous, prompt-all and refresh-data ODDL actions return pf through pl. The filter classes are nested in ActionsFactoryEnabledHelper, and pa is partial and spread over more than one file. I'm renaming them to CanMergeFilter, ChangeCellMarginsFilter, ShowMetadataEditorFilter, FirstOddlParamFilter, LastOddlParamFilter, NextOddlParamFilter, PrevOddlParamFilter, PromptAllParamsFilter and RefreshDataFilter. That fits the CanSplitFilter name already used in this factory. Behaviour must not change, so the bodies, the Err.errM fallbacks and the branch order stay as they are.

Because pa is partial, every declaration of it has to be renamed together. Otherwise the compiler splits it into two unrelated classes. The XML comments that name the short forms need updating too, for example "pf to pj" and the "qb, qc and qd" reference. The repository filters (pm onward) and qh are handled the same way elsewhere. Any other reference to the old names probably still needs a search. A test should check that each action still resolves to a filter of the expected type, and that unknown actions still throw.